The Excel "save a copy" command is meant to refuse a copy onto the open workbook's own file, showing MSG_197 and leaving that file alone. The refusal builds the open book's full path by gluing the stored folder, a backslash and the book name. If the stored folder already ends in a separator, as a book at a drive root would, the built path never matches what the user picked. The copy then goes ahead over the book's own file. The refusal should work however the folder is written, and the tests should prove it through the real command.

In CmdUtility the save-copy branch compares the chosen file name, `result`, against `appclass.WorkBookPath + "\" + appclass.Name`. That is an exact string match. It only works when WorkBookPath has no trailing separator. A folder stored with a trailing backslash, such as a drive root, makes the built path contain a doubled separator. The picked path then never equals it, the MSG_197 refusal is skipped and the copy proceeds. An empty WorkBookPath also yields a leading backslash in front of the name, which is probably never right either.

I want to build the path with IO.Path.Combine(appclass.WorkBookPath, appclass.Name). It adds a separator only when one is missing and passes the name through unchanged when the folder is empty. I am not going to normalise the paths or compare them case-insensitively here. The comment still calls it a plain string match, and widening the comparison would change behaviour beyond this fix. Whether the dialog can return a differently cased path still needs a look.

The existing test, SaveCopyAsLeavesTheAddinPropertiesOutOfTheCopy, never touches this branch. It calls CustomDocumentSave and CustomDocumentLoad on cSub and SaveCopyAs on the book directly, so the guard goes untested. I will drive the real command instead. First I set the two custom properties, save the active book to a temp file with SaveAs and set host.App.WorkBookPath to book.Path, the way the add-in reads it for a book opened from its file. Then I answer the file dialog through host.Dialog with AddinHost.PickFile and click button_ExcelSave. The existing checks stay valid. The copy holds only "Author note", DsmRsDocName still reads "Sales report" on the book, and the book stays Saved.

The test also needs to pin the refusal. I read the book's file bytes first and build the expected message from host.App.Name and GetDrsumString("MSG_197") in the "MessageBoxForm: '…' …" form the host records. After clearing host.Messages, I pick the book's own path and click again. The last message must equal the refusal and the file bytes must be unchanged, which shows nothing was written. WorkBookPath is shared host state, so I capture it before the test and restore it in Finally, alongside deleting both temp files. Because book.Path normally has no trailing separator, this test covers the ordinary case rather than the drive-root case, which would need a root-level file.